The DPI scale for grid column widths is computed inline in two places in this file, and in the same way in the radio button base control. Each copy fetches the current process without disposing it. The scale should come from one shared helper that releases its resources, so every caller computes it the same way.

Right now both the layout-loading path and the grid-settings path compute the scale the same way. Each gets Process.GetCurrentProcess() and opens a Graphics on its MainWindowHandle. It reads DpiX and divides by 96f. The Graphics goes inside a using block, but the Process object does not, so it is never disposed. VelsaLia's CommonUtility already has MainWindowScale, which does the same calculation and disposes both the process and the graphics. It is internal, though, so code outside its assembly can't call it.

I'll make MainWindowScale public. I'll replace both blocks here with dpiRate = CommonUtility.MainWindowScale(), and do the same in UCSettingRadioButtonBase, where the System.Diagnostics using then goes away. I'm not writing a new helper here because the existing one already documents the 144 DPI to 1.5 case. I also want to check whether this file still needs its Diagnostics and Drawing usings. A test should pin down that at 96 DPI the scale is 1.0, so widths stay unchanged, and that at 144 DPI a width of 83 still becomes 125.